The name-list getters on this data class each keep the table returned by GetNames() in a local called `nl`. GetCASRegistryNumber, GetFormula, GetInChI, GetCAIndexName and GetOtherName all do this. The abbreviation tells a reader nothing and is easy to misread. Related classes in the same namespace are getting similar cleanups of cryptic locals such as `EN` and `reader2`. Please give that local a descriptive name in every one of these getters, consistently. Behaviour must stay exactly as it is: the same filters, the same case-insensitive matching and the same returned arrays.

Each getter here follows the same pattern. It calls GetNames() into a DataTable local named `nl` and runs Select with a type filter: 'CASRegistryNumber', 'formula', 'InChI', 'CAIndexName', or an empty string for other names. It then copies the matching rows into a string array. The comments already note that a new DataTable compares strings case-insensitively, so these filters do too, and that names with an empty type count as other names. Nothing about that logic needs to change. The only problem is readability, because `nl` says nothing about what the table holds.

I'll rename the local to `names` in all five methods, which matches what GetNames() returns. This is the same kind of cleanup being done elsewhere in the namespace, where `EN` becomes `number`, `name` or `mass` depending on the getter and `reader2` becomes `textReader`. I thought about folding the five near-identical methods into one shared helper that takes the type string. That would be a structural change, though, and it doesn't belong in a naming pass. I'll also leave `drs` and `strs` alone for now, so the change stays narrow and easy to review. The filter strings and the explanatory comments stay as they are.

The scope is local variables inside method bodies, so no public signature changes and callers are unaffected. I do need to replace every use of `nl` in each method, including the Select call, so nothing still refers to the old name. The loop bodies below Select also probably don't touch the table, but I'll check each method in full before compiling. For tests, the existing expectations for each getter should pass unchanged. Useful checks would be a mixed-case type value still matching 'formula' and an empty-type row being returned by GetOtherName.